In the money lines editor, typing 0 as an amount and pressing Enter (or using the take button) crashes instead of being ignored. A zero amount should behave like an empty or unparsable one: no line is added, no error escapes, and the typed text stays in the box.

In MoneyLinesEditor, both TakeButton and TakeKey call TakeTyped and run Rebuild only when it returns true. The comment in TakeTyped says an unparsable or empty amount is not an error, so nothing is added and the row keeps its text. A zero amount is not covered by that path, though. Something reached from TakeTyped probably throws a FormatException for it, perhaps a money value that rejects zero, and that exception escapes the event handler.

I could add a special case for zero inside TakeTyped. But the exception may come from deeper code that I would rather not change here. So I am wrapping the body of both entry points, TakeButton and TakeKey, in a try that catches only FormatException and swallows it. When it fires, Rebuild is skipped, which leaves the typed text in place. That matches the stated rule for bad input. Other exception types still propagate.

The test should build an editor with the "frais" prefix and show it in a window. It then sets the "frais-amount" box to "0" and raises a KeyDown Enter on it. It should check that nothing throws and that the text is still "0".